The classic sky dome does not follow the live sky state from frame to frame. It should track the theme's two sky overlay textures and the blend between them, the same way the modern sky does, so that sky transitions look the same on both paths. When the camera is inside a mist volume, the dome should be misted. In split-screen, the first view's dome should not appear in the second view when that view has its own dome. A caller should drive this once per frame for each dome, using that dome's view camera.

The dome already keeps a material, a primary-instance texture named `_currentOverlay` and a `NoOverlay()` fallback, and `CurrentOverlay` exposes that texture. Nothing here updates these from the current theme, the mist state or the split-view state as frames go by. I want one per-frame entry point, `Pump(Camera3D)`, that the owner calls for each dome's view camera. It returns early when `_material` or the camera is null. Without the SKYCOLOUR pair there is no material to feed, so there is nothing to do.

For the overlays I read the same slot and blend the modern sky uses. When `Engine_ClassicTheme.TexturesLive` is true, I pick two weighted stages from slot 1 into a stackalloc span. Stage 0 gives the first hash, stage 1 gives the second hash, and stage 1's weight is the blend. Otherwise both hashes come from the current environment theme's overlay hash, or 0 if it has none, and the blend is 0. I cache hash0, hash1 and the blend, and push a shader parameter only when one of them changes. This avoids rewriting textures every frame. Hash 0 maps to the transparent `NoOverlay()` texture. The cached blend has to start at -1 so the first pump writes it. That depends on the field initialiser, which I need to check. `_overlayHash1`, `_currentOverlay1`, `_overlayBlend`, `_row`, `_inMist` and `_firstView` also need to exist as fields. If any are missing, I add them elsewhere in the class.

For mist, I ask `Engine_ClassicMist.VolumeFor` with a zero-size AABB at the camera position. A constant row is acquired only while the eye is inside a volume. If no row is free, the sky stays unmisted rather than failing. The registers are written every frame while a row is held, because the mist values can animate. The instance row parameter and `xr_booleans` change only on transitions. The booleans keep bit 20 set and add `MistBit` (0x00020000) when misted. I also release the row on the way out, so rows do not leak when the camera leaves the volume. I'm assuming bit 20 matches what the material was built with, and I should verify that.

There is an edge case in that transition code. If a row was acquired but `mist` becomes null on a later frame, the release runs only because `_inMist` was true. Since `inMist` requires a row, the two stay consistent. The density and height samplers are set each misted frame. The density texture comes from the volume, and the height texture is the flat one.

For split-screen, the first dome is seen by both cameras. Only for `View == 0`, when `Engine_ClassicViews.Count > 1` and a second dome exists, I compose a first-view-only shader variant once with `FirstViewDepth` and swap the material's shader to it. I swap back to `_shader` when split ends. Switching the shader is simpler than layer masks here, and it reuses the compose path. If compose fails, it falls back to the normal shader.

Tests should cover these points. Two pumps with unchanged state cause no parameter writes. The first pump writes the blend. Hash 0 gives the transparent texture. Entering and leaving a mist volume acquires and then releases exactly one row. With no free row, the sky stays unmisted. Toggling split toggles the first dome's shader.